The claim details screen needs to show what the provider charged and what Medicare paid, as dollar amounts like "$1,250.00". The fund also needs a way to keep a benefit hidden, for example one not yet assessed, so members are not shown a misleading figure.

Today `Claim` holds `ChargeAmount` as a decimal and `MedicareBenefitAmount` as a nullable decimal, but it has no display text for either. `ClaimViewModel` now decides when the Medicare row appears, through `ShowMedicareBenefit` when that amount is non-null, and the claim page needs ready-made strings to bind to. I am putting a small formatter on the model: a "$" prefix plus the "#,##0.00" pattern with `CultureInfo.InvariantCulture`. I am not using the "C" currency format, because its symbol and separators depend on the device or test-host culture. When Medicare pays nothing, its text is empty rather than "$0.00", which matches the view model's visibility check.

I am also adding a plain `HideBenefitAmount` flag for the fund to set. Where it gets populated from the service, and how the page honours it, still needs a look. A test should check that the claim page renders "$1,250.00" for the fee, with comma grouping and two decimals whatever the culture, and that a claim without a Medicare amount shows no Medicare figure.